When a user confirms the first prompt to refresh the Google holiday list, the existing holiday records are deleted at once. If they then say No to the question that asks whether to create the new records, the old rows are gone and nothing replaces them. Deletion should happen only once creation is confirmed. Separately, a failed request for one country should not have its error response parsed as a calendar.

Today, when the first question returns DialogResultAsya.Yes, the handler calls KayitSil and then KayitGirisiYap. KayitGirisiYap asks its own YesNo question before showing the wait form and fetching. So the deletion is committed before the user has agreed to create anything. The comment even says the old records are gone if the user cancels the creation question, and that is the behaviour I want to remove.

I'll drop the KayitSil call from the first branch and call it inside KayitGirisiYap, right after its Yes check and before the splash screen. I guard it with a ReadSrv<GoogleOzelGun>(x => x.Id > 0).Any() check, because KayitGirisiYap is probably also reached from the else branch or another path where no records exist, and a delete there would be pointless. I considered wrapping delete and insert in one save instead. But the comment says the delete is deliberately saved on its own, and I keep that. The old rows still vanish if the fetch then adds nothing, which the updated comment states.

In the per-country loop, the response content is deserialized into GoogleCalendar before the StatusCode == HttpStatusCode.OK check. An error body may not match that shape. I move the deserialization inside the OK branch, so a failing country is skipped quietly, as the comment already describes. A test should check that answering No to the creation question leaves existing GoogleOzelGun rows untouched. It should also check that a non-OK response for one country does not stop the remaining countries.